Two pixel-copy loops in KnitTextureBase hold each source pixel in a temporary Color local before writing it to the destination. The local adds nothing. The loops should read the source pixel directly, with identical output, so these per-pixel loops are easier to read.

In both places, once the middle pixel's alpha passes alphaThreshold, the code sets filledBlock and walks every index of sourcePixels. Each element goes into a local Color c first. The first loop then writes c straight into destinationPixels. The second casts it to Color32, runs it through ColorUtils.ApplyColor with colorConf.backColor, hslColorConf and colorConf.contrast, and casts the result back to Color. The local is only a second name for sourcePixels[i]. I'll index the array directly in both loops. Color is a struct, so copying it into a local never protected against aliasing.

Nothing else changes. The threshold check, filledBlock, the loop bounds and the ApplyColor arguments stay as they are, so the behaviour should be identical. Existing tests, if there are any for the plain copy and the colour-applied copy, should still pass with the same destination pixels.